The appearance dialog tests are brittle in three ways. First, reading a private field that is declared on a base class of the dialog fails. Second, when a queued step opens a further dialog (for example a file dialog that then needs answering), that inner dialog never gets its own step run, so the test hangs. Third, temp files land in the shared temp folder, where Mono's file dialog may list images and its thumbnail thread can crash when the dialog closes quickly. The goal is appearance tests that run unattended and reliably, including export and import through the file dialogs.

Today `Get<T>` calls `GetField(name, Any)` only on the runtime type. With `NonPublic | Instance`, that does not return private fields declared on a base class, so probably any field the dialog inherits comes back null and the cast throws. I'll walk up `BaseType` until the field is found and read it from that type. If the name is wrong, this loop will hit a null type and throw, which is acceptable in a test helper. In the wrestler tests, the matching helper adds `DeclaredOnly`; mine keeps plain `Any`. That still works, because the walk stops at the first type that has the field.

The shared `Ticker` runs the matched action directly inside its `Tick` handler. If that action opens a modal dialog, the handler never returns, and the timer probably won't fire again while it is still inside its own tick. So the next pending step, aimed at the new dialog, never runs. The wrestler tests solve this with one timer per step. Here I'll keep the single ticker and instead dequeue the action, then `BeginInvoke` it on the form and return. The tick finishes first, so the action runs afterwards from the message loop, and the dialog it opens still gets ticks. Dequeuing before posting matters, so that a later tick cannot pick up the same step again.

For the file dialogs, `TempPath` will point to a dedicated `appearance-tests` folder under the temp path, created once. `Open` will set the appearance export load path to that folder via `ProgramOptions.Set_LoadPath_AppearanceExport`, so the dialogs start there and list no stray images. A test should pin down that exporting then importing through the file dialog completes without hanging or crashing. It should also check that a field declared on a base class can be read.